When a reviewer asks a question on a line in the merge request review window, the question shows up as a line icon and in the line's comment thread. Nothing summarises open questions or tracks how many are still unanswered. A reviewer has to step through files and lines to find out what is still pending. The window should keep an up-to-date summary of the questions asked, each with its answer once one exists. It should also show a pending-questions count that drops when a question gets a reply. The existing tests should cover this.

Today the review flow drives an `IMergeRequestWindow` through callbacks such as `UpdateCurrentLineComments`, `ShowCommentsIcons`-style icon updates, `CleanIcons` and `ShowNoComments`. The test double records line comments and icons. That is enough to check that asking a question puts a Question icon on line 2 and that replying threads the answer under it at indent 1. Nothing, though, reports an aggregate view of questions or a count of what is still open. So the window has no way to show a summary or a pending badge.

The natural place to add this is the same window interface the presenter already talks to. I plan to give `IMergeRequestWindow` two new callbacks. One receives a summary data object listing the questions, with question text and answer text. The other reports pending counts, split into changes requested and questions. Every implementer has to be updated: the real Avalonia window, and this test's fake window. The presenter side, probably in the ReviewChanges comments code, has to compute the summary and call both methods whenever comments change, after adding a question and after a reply. I could fold the summary into `UpdateCurrentLineComments`, but that one is scoped to the current line, while the summary spans the whole review. A separate call keeps the two concerns apart.

There are edge cases to get right. An answer counts only if it is a reply to a question, so a plain reply comment still resolves the question. The pending count must fall to zero once a reply exists, not stay at one. Questions with no reply should have no answer text. Counting changes requested alongside questions in one call lets the UI show both without two round trips. Whether other comment types affect the counts still needs a look at the presenter code.

The test should pin down the order of events. After the question is asked, the summary holds exactly one question with the text "Why this name?" and the pending count is 1. After `ReplyComment` with "It reads better", that same single question carries the answer text and the pending count is 0. The fake window needs fields for the last summary and the pending-questions value, plus the using directive for the Summary namespace.